The `Versions` property on `AboutItem` stores its value in a field called `_isVersion`, and the same odd field name appears on a sibling model. The name reads like a boolean flag and hides what the field holds. The backing field should be named after the property it backs, and the doc comment should stop pointing readers at the old name.

In `AboutItem`, `Versions` is a string property whose getter and setter use a protected string field, `_isVersion`. The setter compares with `Equals` and raises `RaisePropertyChanged("Versions")`. The "is" prefix matches `_isInstall`, which is a real bool, so the field looks like a flag when it is not. The summary comment even explains the mismatch instead of fixing it. I am renaming the field to `_versions` and keeping only the useful part of the comment, that bindings see the property name. I am not renaming the property, since bindings refer to "Versions" by name.

The field is protected, so any subclass that touches `_isVersion` would break. I still need to search the project for uses. The other model with the same pattern gets the same rename. `PidiConParse`'s `iCon1` becomes `icon` along the same lines. Behaviour does not change. A test need only check that setting `Versions` still raises a "Versions" notification, and only when the value changes.